The pathfinder returns odd, non-shortest routes. It also sometimes snaps the destination to a waypoint that cannot actually see the target, and the failure log names the wrong position. Paths should be shortest routes that end at a waypoint with a clear line to where the agent is meant to go.

In `EstimateCost` the heuristic is the squared distance between the two positions, while edge costs are plain distances. Because the units differ, the estimate swamps the accumulated cost over anything but short hops. The search then acts greedily, favouring nearness to the goal over the shortest route. Using `magnitude` instead puts the heuristic in the same units as the edges. Straight-line distance never overestimates, so the resulting routes should be shortest. I could scale the squared value somehow, but plain distance is simpler and matches the units of the edge costs.

In the closest-point search for the target, each candidate's `d` is measured to `targetPosition`. However, `ShootRaycast` is aimed at `startingPosition`, so a waypoint near the goal can be chosen even when a wall blocks it from the goal. The raycast should go to `targetPosition`, and the "Couldn't find closest" log should name that position too. The start-side lookup probably mirrors this and still needs a look. A test should pin down two things: a route where the straight-line-greedy choice is longer than the optimal one, and a wall between the nearest waypoint and the target.